The salon teleport panel can only be opened from local code that passes a settings object. Networked actors from the server have no way to open it with their own data. A server-driven actor should be able to open the panel with the player card, the texts and the countdown timing. Accepting or declining should then notify that actor, the same way the work rota and level-up panels are being made openable.

Today Panel_SalonTeleport is configured through SetupPanel with a SalonTeleportPanelSettings. That object carries the user ID, title, player card name and career title, info text, the accept and decline labels, callbacks, and the start-time server variable plus server time for the countdown. A net actor reaches a panel through Panel.SetStaticData with an arbitrary data object, and this panel doesn't override it, so whatever the actor sends is ignored. I'll override SetStaticData and call the base first. If the object is a PanelSalonTeleportData, I'll map its fields into the existing settings and call SetupPanel, so there is no second setup path to keep in sync. This mirrors what Panel_WorkRota does with its rota data. Any other data type falls through to the base behaviour only.

The callbacks have to reach back to the actor. Accept and decline each call a small helper that does Services.LifeClient.NotifyRemote with the matching ref, and it skips empty or null refs so an actor that omits one doesn't send a blank notify. ClearAction becomes a no-op. The actor probably sends -1 for ServerTimeNow when it has no time, and that value passes through unchanged. Whether the countdown copes with -1 still needs a look. A test should check that accept and decline notify only their own non-empty ref, and that non-matching data leaves the panel unset.